When a member saves their account details, the phone number they registered with is overwritten by the mobile number. The user menu also keeps showing the old name until they sign in again. Saving should keep the member's own phone number and update the name shown in the menu at once.

The account save in the view model assigns CurrentUser.PhoneNumber from MobileNumber, so a phone entered at registration is lost. After a successful save, the AuthenticationViewModel's CurrentUser is never updated, so the menu's name stays stale. The fix is to write PhoneNumber from its own field, since ValidateData probably still fills a blank one from MobileNumber. After the save succeeds, the authentication view model's CurrentUser should be set to the saved user. Refreshing only the menu label would fix one display and leave other readers of the signed-in user out of date.

For the test, the Register helper needs an optional phone, typed only when given. The account test then registers with "(312) 555-0199" and changes the first name to "Robyn" along with company and city. It should assert that the stored user's FirstName, Company, City and PhoneNumber all match. It should also assert that the user menu shows "Robyn Roe". Afterwards it reopens the account page so the password-change part runs as before.